The spectra view reached from the main window's spectra menu item has no test in the drawing tests. A test should open it and check that all six response spectra are drawn, so a regression in that drawing is caught.

The drawing tests build a main form with nuovo(), fire a menu handler by name through esegui, then read the VectorDraw control VD1 with campo and check the entities in its active document. The spectra view goes through spettriToolStripMenuItem_Click, and nothing pins what it draws. I think it draws six spectra: SLO, SLD, and the elastic (Se) and design (Sd) spectra for both SLV and SLC. The two curved branches, after TC and after TD, are probably each a vdPolyline. That gives twelve polylines in total.

I follow the pattern of the tests nearby and count the entities that are vdPolyline. I don't check coordinates, because the curve shapes depend on the seismic parameters of a fresh document. The count catches a missing spectrum or a missing branch. Straight segments are probably other entity types, so they are not counted. I still need to check that the handler draws nothing else as a polyline, or the count of twelve will be off.